Issue 12: when a player leaves the level 1 tutorial partway through (Escape, then "yes" to return to the main menu), the guide's input handler appears to stay attached. After that, taps on the menu and replaying the tutorial misbehave. Leaving a guide early should leave no handler behind, so the menu and a fresh tutorial run still work.

The existing test in this class boots the harness, waits, enters a level and plays a move script, checking that the win callback fires. That covers a tutorial played straight through, but not one abandoned partway, which is where issue 12 lives. The likely cause is the guide subscribing to input and only unsubscribing when it completes. The fix belongs in the guide code and still needs a look there. Here I add a regression test that pins the visible behaviour.

The test boots, enters level 1, presses Escape, confirms with `GlobalAlertController.YesToMainMenu`, then clicks at (540, 960) on the menu. It then plays level 1 again with the known tutorial script and expects a win. If a stale handler swallowed input, either the menu tap or the replay would fail.

To avoid duplicating the enter, subscribe, play and assert flow, I move the body after boot and wait into a static `Follow(level, script)` helper. The existing test calls it, and so does the new one. The new test needs a `GameScript.Global` using directive for the alert controller.